On Android, pressing the back key while the first-run intro video is still playing does not behave properly. The intro should close when back is pressed, and the app should carry on as normal afterwards. Tabs and pages must still open, no exceptions may be logged, and back should then close pages before the usual "press again to exit" prompt appears.

The current Android back-key test waits for the intro to end and then presses back. That means it never covers a back press while the video is playing, which is where the problem is. I want back during playback to stop the intro. Something also has to make sure that any end-of-clip handling which still fires later does not break navigation. That is probably a leftover timer or callback that would later close or reset pages. The fix itself belongs in the app's back handling and video page, which I still need to look at. What matters here is that this test pins the behaviour down.

The test should wait for "play intro", press back after a short pause, and expect "stop intro" within 3 seconds. It then waits past the clip's natural end and clicks the nav bar's second tab. That should put the 书城 button down, and the store's mine button should open Page_Setting. The log must contain no "[Exception]". After that, back has to close Page_Setting. Only the next back shows 再点一次回到桌面, and a second back within 2 s exits the app. The header comment should say that the back-key coverage now includes the intro.